Series-based charts crash with a null reference when the Series parameter is not set, for example while a page is still loading its data. With no series, the chart should show its normal empty view instead. Also, the doc comment on the category spacing is misleading for the radar chart, where that spacing is an angle, and it should say so.

In JalrevanSeriesChartBase, SemDado checks Series.Count == 0 first, and Presentes enumerates Enumerable.Range(0, Series.Count). Both dereference Series directly. So when a consumer leaves the Series parameter unbound or passes null, evaluating the empty-view check throws. I want null to behave exactly like an empty list. SemDado becomes a pattern check that only counts as data when Series is non-null with Count above zero. Presentes uses Series?.Count ?? 0, so it yields nothing and stays safe even if it is called from some other path.

I could normalise Series to an empty list in OnParametersSet. But other code, probably including Valor and the derived charts, may read Series too, so that would hide the nulls only if every reader goes through it. I would rather guard at these two points and check the remaining readers separately. While I'm here, I'm fixing Faixa's summary to mention the radar's angular meaning. A test should render a series chart with Series null and confirm the empty view appears without throwing.